The UI test classes (chat, stats, menu and probably others) each keep their own copy of the same helpers. These are the slide and server-answer wait times, a way to send a request "from another device" to the game server, and the login walk-through from the login screen into the menu. The copies have already drifted apart in how they get past the first-visit tutorial overlay. Changing a timing or the login flow means editing every test file. I want one shared version of these helpers that all the game tests use, so the tests stay consistent and cheap to maintain.

Today ChatTests declares its own Slide and Answer constants (3.5 and 5 seconds) next to Poll. It also has a private Other that hands a JObject to Server.GameServer.Handle and returns the answer's Success token, and a private LogIn that taps LoginCalneza, types the username and "segreto1", taps Accedi, waits, and closes the tutorial only if PagineTutorial is among the buttons. StatsTests and MenuTests carry near-identical copies. StatsTests' LogIn taps Indietro unconditionally. MenuTests' LogIn calls Game.CloseTutorial instead. So the three files already disagree on the one step most likely to break, the tutorial overlay on a first login.

The root cause is that the static Game class, which ChatTests already uses for Shows and MenuTests for CloseTutorial, never took ownership of these shared pieces. I'll move them there. Game gets public Slide and Answer constants. Game.Other behaves exactly like the current private copies. Game.LogIn takes the name and a password that defaults to "segreto1", so every present call site keeps its one-argument form. For the overlay, LogIn calls the existing CloseTutorial. Whatever that method does is the one behaviour I standardise on, rather than ChatTests' button check or StatsTests' blind tap. I still need to confirm that CloseTutorial is harmless when no tutorial shows, because ChatTests logs bobby in after alice's logout on the same device, and on that visit the overlay may not appear.

I could put the helpers in a common base class for the test classes instead. But ChatTests and MenuTests already lean on the static Game for Shows and CloseTutorial, and the xUnit collection setup doesn't call for inheritance, so static members on Game stay consistent with the rest. Game's file may not import Newtonsoft.Json.Linq, so I'll either fully qualify JToken and JObject in Other's signature or add the using there.

In ChatTests, only Poll stays local, since only the chat tests wait on notification polling. Account keeps registering and logging in players through the shared Other. LogOut, OpenChatWith, CloseChat and every Player.Wait move to Game.Slide and Game.Answer. The SendChallenge and SendFriendRequest calls use Game.Other. StatsTests and MenuTests get the same treatment. StatsTests keeps its own Numbers wrapper, which now calls Game.Other. The values must not change: Slide stays 3.5 and Answer 5, so no timing-sensitive assertion moves. Other test files not touched here probably have their own copies too, and I'll check them for private Other, LogIn, Slide and Answer members.

The edge cases all sit in the login path. In Job18 bobby logs in after alice logs out on the same device. In Job23 the device token is read from App42Store's file right after login. In the stats tests, a tutorial tap used to be unconditional. If CloseTutorial leaves the overlay open, or taps something when no overlay is there, later taps like Statistiche or Chat would miss. Those tests should show it quickly.

No new test is needed, since this is a refactor. The existing suites are the check: Job18, the friend-request flow, Job23, the notification list, the credit test, the stats purchase flow and the menu challenge tests should all pass unchanged with the shared helpers. A clean build also confirms that no file still refers to a removed local Slide, Answer, Other or LogIn.